Machine settings read back from saved XML come out wrong. Values that contain characters such as an ampersand return still escaped, e.g. "&amp;" instead of "&". Model also starts out unset, unlike the other text fields. Equals misbehaves when handed a non-MachineParams object. Saved files should round-trip cleanly.

When MachineParams reads XML, it takes each node's InnerXml. That covers SpindleOption, which goes into MachineOption, and every field routed through ParseData.FromString via the Mapping table. InnerXml returns the markup form, so an escaped character in a customer name or comment comes back as the entity text and not the character. InnerText unescapes it, so I use InnerText everywhere a node's value is read. The same swap is needed in the other parameter classes that parse XML the same way. In the constructor, Manufacturer, UUID and Vintage are all set to empty strings but Model is not, so I set Model to "" as well.

Equals simply returns whether Compare(obj) == 3. Compare probably casts its argument, so a foreign type or null may throw. I guard Equals with a type check that returns false first, because Equals should never throw. I leave Compare itself alone. Tests should cover a value containing "&" or "<" that survives write and read unchanged, Equals with null or a string returning false, and a fresh object having an empty Model.